Local variable names in the CEP lookup handler of a registration view are misleading. The address returned by the CEP lookup is called `json` even though it is a typed object, and the loop variable over the state picker items is `p`. The handler should read clearly, with no change in behaviour, as part of a general naming cleanup across the app.

When the typed CEP is ten characters long, the handler strips the dots and dashes and awaits `Services.WebServices.GetCEP`. If the result is not null, it copies Logradouro, Bairro and Localidade into both the user model and the Rua, Bairro and Cidade entries, and sets Estado from Uf. It then walks `Estado.Items` and selects every item whose string equals Uf, so the last match wins. The comment notes that SP appears twice, which means the later SP entry ends up selected. Calling the result `json` suggests raw text, but the code reads typed properties. `p` says nothing about what it holds. I'll rename them to `endereco` and `uf`.

This is a pure rename, so the null check, the assignments, the duplicate-SP behaviour and the `vm.U = user` write-back all stay exactly as they are. I'm not breaking out of the loop early, because that would change which SP entry gets selected. The other views and controls receive similar local renames in the same pass. A test only needs to confirm that the fields and the picker selection come out the same as before for a known CEP, including an SP one.